Sorting the result-screen rankings and the player's character list sometimes gives unpredictable order, and can fail at runtime, because the comparisons are not consistent. Ranked entries should order deterministically, and the player's own characters should reliably come first without sort errors.

In the ranking comparator, once scores tie, the code returns -1 when a's teamPos is smaller and 1 otherwise. It never returns 0, so comparing an entry with itself, or two entries with equal teamPos, says "greater" in both directions. The owner comparator in the characters sort returns -1 when a's owner is larger and 0 otherwise. So compare(a,b) and compare(b,a) disagree for an owner and a non-owner pair. List.Sort assumes a consistent comparison, so it probably produces erratic ordering or throws.

I'll use CompareTo in both places so results are symmetric and equal items give 0. For the score tie I compare teamPos first and then team as a tiebreak, which makes the order fully determined when teamPos matches. For owners I use b.CompareTo(a) so higher owner values sort first. Non-owners still compare equal, and I'll reword the comment to say that. Tests should check that an entry compared with itself gives 0, that swapping the arguments flips the sign, that owner=1 comes first, and that repeated sorts give the same order without throwing.